Importing an address list has three problems. After choosing a row range "von/bis", the label reports the wrong number of selected records: 3 to 6 marks four rows but says 3. A newly imported list is written to the list directory with a kind of "0" or "1", while the rest of the program stores lists as 'Adr' or 'Term'. The new list is also not offered in the main window's list box or as a target for moving entries until the program restarts. The count should be right, and the imported list should be stored and usable like any other list immediately.

In CmdVonBis_Click the loop marks grid row i with "X" when i lies between updvon.Value - 1 and updbis.Value - 1, inclusive at both ends. The label, however, shows updbis.Value - updvon.Value, which is one short for an ordinary range. It is also wrong when the range is clipped: the loop starts at 1, so row 0 is never marked, and it stops at RowCount - 1. Rather than patch the formula with "+ 1" and clamping, I will reset Anzahl and count the rows that actually get the "X". That stays correct at both edges and when von is greater than bis, where the count is zero.

On the import side, neuTermin is written to Listverz.termin as CStr(neuTermin), so the stored value is "0" or "1". The list settings elsewhere probably read 'Adr' and 'Term', so I will store those strings instead and correct the comment to match.

After the insert succeeds, the new list only exists in the database. I will add tbName.Text to Frmdeck.CBListen and fill Listenindex, Listenname and Terminart at neuListindex, the way the settings form probably does for the lists it creates. Because the list sits at its own index, there can be empty slots below it. FrmListzuord's scan stops at the first empty Listenname, so it has to scan every slot up to 100 and skip the empty ones. That form's insert path also drops the IBAN when it copies an entry, so it needs the iban column as well.

Tests should pin down that von 3 to bis 6 produces a label ending in " - 4 ausgewählt". They should also check that after the import, "Kunden" appears in CBListen and in Listenname, and that its Listverz row has termin 'Adr'.